The reserved ID range for controls, IDs 0 to 1000, is hardcoded in each ID setter and again in each error message. If that boundary ever moves, every copy has to be found and edited by hand. The check and the message can also drift apart. I want one shared definition that every control type uses.

Right now the tool item ID setter rejects a non-suite ID with `ID < 1001` and builds its message with `1000.ToString()`. The same pair of literals sits in the setters for toolbars, ribbon menus, ribbon categories, commands, documents, task groups and context menus. Two numbers encode one boundary, and nothing ties them together. I'll reference `FlexConstants` everywhere: `m_nUserDefinedControlStartID` for the comparison and `m_nReservedControlEndID` for the text. Keeping the strict `<` comparison against the start ID means behaviour stays the same, as long as the two constants hold 1001 and 1000. I still need to confirm those values and that one is the other plus one.

Every control type's setter has to change together, including the other files not looked at yet. The message text and the surrounding flow (message box, exception) stay as they are. The comment "0 to 1000" remains accurate. A test should pin down that ID 1000 from a non-suite source is rejected, that 1001 is accepted, and that the message still reads "( 0 to 1000 )".